The opt-in analytics events that the tray's triggers fire never reach the Moose analytics service, because nothing can send them. The Moose worker builds each request body itself and needs something that posts that body to the production endpoint and reports the HTTP status back, or a clear "no answer", so it can tell what happened. The analytics client should provide this through its interface so it can be injected wherever the analytics services are registered.

AnalyticsClient today is a singleton-scoped class wrapping an HttpClient. Its one sending path awaits SendAsync under a CancellationTokenSource and swallows every exception, so callers learn nothing about the outcome. The Moose worker's send callback is different. It is called synchronously with a content type, a user agent and a ready-made body, and it expects an int back. So I am adding a blocking method that uses HttpClient.Send and returns the status code, or 0 when any exception occurs. That covers a timeout from Constants.LongTimeoutTime, a network failure, and a content type that MediaTypeHeaderValue.Parse rejects. I could reuse the async pattern and block on it, but a direct synchronous Send avoids sync-over-async. I wrap the body in UTF-8 StringContent, treating a null body as empty, and then replace the default content type with the worker's own value. I add the User-Agent with TryAddWithoutValidation, because the worker's string may not pass strict header parsing.

The class now implements IAnalyticsClient. I still need to check that the interface declares this method. The analytics Autofac module registers the client along with AnalyticsManager, AnalyticsDataGenerator and IterableAnalyticsManager. IAnalyticsManager.TriggerEvent now returns Task, so its callers need a look. Tests should check that the status code passes through, that a timeout or a bad content type gives 0, that both headers are set, and that a null body goes out empty.